The inventory panel has no end-to-end check for this flow. A warehouse worker scans a product's barcode, gives a quantity of 2, edits the product's mass and shelf location, asks for a label, and saves. We want proof that the edited values reach the server, that exactly one label prints with the right quantity, and that no unexpected dialog appears. Without that check, a regression in this daily flow could go unnoticed.

Existing tests in this class already drive the inventory panel through LogInAndOpenInventory and a DialogGuard, which takes scripted actions on dialogs as they appear and records any it had to close. I want a new test for the scan-and-edit path. It calls OdczytanoKodKreskowy on the panel with an EAN13 code, the way a scanner does. Then it answers the quantity prompt (InputDialog) with "2" and, in the ProductScanForm, works the embedded TowarEdycja. It clicks the print-label button, sets textBox_Masa and textBox_Polka, and clicks save. The handlers are private, so I reach them through BehindTheGate.Click and Field, as the other tests probably do.

The order is on purpose. Printing comes before the edits, so the test also pins that the quantity typed into the prompt, not the mass field, ends up on the print job. The assertions cover four things. guard.Closed must be empty, with its contents joined into the failure message so an unexpected dialog is easy to spot. The product looked up again through server.Provider.WyszukajTowary("KUB-01", ...) must carry tw_Masa 2 and Lokalizacja "A-01-02". Exactly one new print job must appear after the count taken before the scan, and its Ilosc attribute must be "2". Counting prints from a baseline keeps the test independent of jobs left by earlier tests. I still need to confirm that the test fixture maps the scanned barcode to the product KUB-01.